The GSM carrier-to-interference values in this information element are built and read back in microvolts. C/I is a ratio measured in decibels, so the values come out wrong. Construction and conversion to plain doubles should both use decibels, so that reported C/I figures mean what users expect.

Right now the accessor that wraps the raw dictionary of values builds each `GsmCarrierToInterference` with `Unit.MicroVolts`. The helper that flattens `Value` into a `Dictionary<int, double>` then calls `ToDouble(Unit.MicroVolts)`. C/I is a dimensionless ratio expressed in dB. Tagging it as a voltage is wrong, and depending on how the quantity type handles the unit, it probably leads to a wrong conversion or a failed one. The two places have to agree. If only one of them switched to `Unit.Decibel`, any value that went through both would get rescaled or be rejected. So I change both to `Unit.Decibel` together.

Null entries stay as they are. A null value gives a null result and is left out of the flattened dictionary. Other quantity types and decoders elsewhere are also being fixed for unit naming (for example `Unit.Dbm`), and they probably need a look so they stay consistent. A test should pin down that a raw value goes in as dB and comes out unchanged as a double, keyed by the same index. It should also check that null values are still skipped.